In the iceberg algo order entry form, the price field's enabled state is inverted between order types. Choosing Market lets the user type a price, and choosing Limit locks the price field. Limit orders need a price and market orders do not, so the field should follow the order type.

The switch on the selected order type text in AlgoIceBergOrderEntry sets priceEditBox.IsEnabled to true for "Market" and false for "Limit". That is the wrong way round. A limit order cannot be entered without a price, and a market order has no use for one. Both branches already disable triggerPriceEditBox, call TriggerPriceElementTxtBox(enabled: false), and set OrderMarginEnabled to true, and they stay that way. The Market branch also keeps setting mktProtPerc to "None". The fix is to swap the two boolean values so Market disables the price box and Limit enables it.

I'm not adding extra logic such as clearing the price when it is disabled, because that is a separate behaviour change. The other order-type branches further down probably deserve a look for the same inversion. A test should pin down that selecting Market leaves the price box disabled, selecting Limit leaves it enabled, and switching between the two toggles it each time.